Across the geometry classes, many methods store a computed value in a local variable whose only use is to be returned on the next line. In TransformXYZIterator this happens in getIncTransform, MemberwiseClone and ToString. The extra locals add noise and make short methods harder to read. The wanted outcome is direct returns everywhere, with identical behaviour and the existing comments kept.

In TransformXYZIterator, the three-argument getIncTransform overload calls the four-argument one with a null PointXYZ pivot, puts the result in a local named result, and returns it. The longer overload builds its result from TransformXYZ.newConcatenation(parts) the same way. MemberwiseClone calls ObjectImpl.clone first, then stores base.MemberwiseClone() in a local named clone before returning it. ToString does the same with jloToString. None of these locals is read twice, changed, or used for a null check, so returning each expression directly gives the same result. The sibling classes in the package have the same pattern, so I'm cleaning them up together and keeping them consistent. Inlining is better than renaming the locals or adding tests that touch them, because the locals carry no meaning.

The only thing I need to watch is evaluation order. In MemberwiseClone, the ObjectImpl.clone call has to stay as its own statement before the return, so any side effect it has still happens first. The comment about rotation coming before translation stays above the concatenation return. I can't see anything that would observe the locals. Existing tests of getIncTransform, including the null-pivot path, and of the clone and ToString outputs should pass without any change.